A job's overall state is hard to get at. To learn whether a print job is scanning, waiting, done or failing, and why it is held back, callers have to walk the whole hierarchy of files, pages, areas, panels and objects themselves. This is error-prone and repeated. The job model should answer these questions directly, so that callers and views can show job status and waiting reasons consistently.

The job class holds JobFileSubsets, and each file nests pages, then areas, then panels, then objects. Only the files carry a ScanStatus. Each object carries a Status and a WaitingReason. Nothing on the job sums these up, so every caller that wants a job-level view has to flatten the tree by hand. I'll add flattening helpers: one for all area subsets and one for all object subsets, built from chained SelectMany calls. I'll also add two aggregates. The job's statuses combine the files' scan statuses and the objects' statuses, ORed together starting from None. The waiting reasons are the objects' WaitingReasons, ORed the same way. This only works if LantavoProcessingStatuses and LantavoWaitingReasons are flags enums, which I still need to check. I'm making these plain methods rather than [DataMember] properties so they don't end up in the serialized contract.

Edge cases: a job with no files yields None, which is a sensible result. If any of the nested collections can be null, SelectMany will throw. I need to check how the lists are initialised after deserialization. The callers that walk the tree by hand should move to these helpers. Tests should pin down that the file scan status is included, that flags from different objects are combined, and that an empty job returns None.